Several scripts carry redundant casts, explicit delegate constructions and needless temporary assignments that make simple lines harder to read. I want these cleaned up so the code reads plainly, while every gameplay result, such as the coin scatter velocity, stays exactly the same.

In MonsterConRoot, when a monster drops a coin, the coin's Rigidbody2D velocity is built from two UnityEngine.Random.Range calls with integer arguments, (-5, 5) and (5, 20). Each result is wrapped in a (float) cast before it goes into the Vector2 constructor. The cast adds nothing, because the int result converts to float on its own. It is just noise, the same kind I am removing in TaskWnd and BattleWnd.

The tempting alternative is to pass float literals and drop the cast that way. That would switch to the float overload of Random.Range. The coin would then get continuous values, and the upper bound would probably behave differently, which changes the scatter. So I keep the integer arguments and only drop the casts. The same int overload is still chosen, and the velocity components stay whole numbers in the same ranges.

The 0.2 s pull toward the knight and the coin sound are left alone. Nothing else in this method needs to change. A check only has to confirm that the drop velocities are whole numbers within the same ranges as before.